The last-resort nuke test's run time grows with the kill quota, and its result depends on a fixed frame count. It runs the full kill quota through a real tripod loop, handles the first tripod as a special case, and then waits a fixed number of frames after the nuke goes off, hoping every tripod is dead by then. I want it to finish quickly and not depend on a frame count happening to be enough, while still checking that the nuke unlocks after the required kills, kills the tripods, and blocks spawns until the area is clear.

Right now the test spawns a first tripod with SpawnTripod and then loops Main.KillsForNuke times. On the first pass it reuses that tripod and after that it calls SpawnTripodAlongside. Each kill is followed by frames until Main.TripodKills moves past k. Once NukeUsed is true, it runs Host.Run(600) and then asserts that every tripod in alive is dead. The cost grows with the real KillsForNuke. The fixed 600 frames is only a guess at how long the nuke takes to finish everything.

My plan is to save KillsForNuke, set it to 1, and put the body in a helper called inside try/finally, so the static setting always gets restored even if an assertion throws. That drops the special case for the first tripod, and every kill then goes through SpawnTripodAlongside. I probably need to check that SpawnTripodAlongside works when no tripod exists yet. Instead of the fixed run, I'll step frames until no tripod in alive is still standing, with a limit of 900, and leave the existing assertion as the real check. The spawn-blocking part after that stays the same.